The project's code uses two spellings for its own root namespace. This file and its neighbours declare and import `Raltato.*`, while the target spelling is `RaltaTo.*`. Because C# namespaces are case-sensitive, any file that uses the other spelling either fails to resolve types or ends up in a separate namespace. Please move this album exporter view, and the rest of the UI code, to `RaltaTo` throughout so the codebase builds against a single, consistent namespace. Behaviour should not change.

This standard album exporter view lives in `Raltato.Controls.AlbumExportContents.Standard`. It imports `Raltato.Core.Utils`, `Raltato.Classes.Primitives` and `Raltato.Classes`. It also spells out types in full inside its public method signatures: `OnSetAlbum` takes a `Raltato.Core.Album.AlbumSolutionFile`, `OnRenderProgress` takes a `Raltato.Core.Album.Song`, and `OnAudioDescriptionAdded` takes an `IEnumerable<Raltato.Core.DspHost.IParameterControl>`. The core namespaces are being spelled `RaltaTo`, so every one of these references has to follow. The viewer interface under `ValraVo.WindowsManager.Windows.Album` will import `RaltaTo.Core.Album` and `RaltaTo.Core.DspHost`, and these methods have to match its signatures exactly.

I am keeping the fully qualified form and only correcting the casing. Adding more usings and shortening the names would also work, but it widens the edit and risks ambiguity with the `ValraVo` imports. This is a pure rename. The method bodies are untouched, and the progress text, the percent truncation and the tab building stay as they are.

The same rename has to happen across the sibling files: the parameter list item, the settings, dialog and album windows, the control factory in `RaltaTo.Classes`, and the pattern roll page. XAML `x:Class` and `xmlns` declarations probably carry the old spelling too and still need a look, since a mismatch there breaks the generated partial classes. The check I care about is that the solution compiles with no remaining `Raltato.` reference anywhere. A quick check should also show that parameter controls still cast to `View` and that the exporter still receives its audio format tabs at runtime.